Spanish comments in the console program's Main and ConfigureServices show garbled accented characters, for example "configuraci√≥n" and "conexi√≥n". The same problem appears in the AutoMapper profile. The comments should read correctly with proper accents so they stay legible to maintainers.

The comments in Main and ConfigureServices have mojibake. "ó" has become "√≥", and "á" in "parámetro" has become "√°". This is the pattern you get when UTF-8 bytes are decoded as Mac Roman and then saved again. Only comments are affected. The connection string lookup through GetConnectionString("LocalDatabase"), the directory path and the service registration don't change. So the fix is to restore the intended Spanish text: "configuración", "parámetro" and "conexión".

I'm not going to strip the accents to plain ASCII. The comments are clearly meant to be Spanish, and the right fix is to save the file as UTF-8 so the characters come through correctly. The AutoMapper profile's "Ignorar aquí" comments have the same corruption and get the same fix. Other files in the project probably need a search for "√" too. No behaviour changes, so there is nothing for a test to pin down beyond the project still building.